The data layer does not build: files import a namespace `u` that does not exist. The connection lifecycle is also inverted, because connecting closes the connection and disconnecting opens it. I want the code to compile again and the connect and disconnect calls to do what their names say.

Today this class and its sibling files in App.Data start with `using u;`, which resolves to nothing. That leaves names such as IValue, IScalarSource and DbContext unbound. I mean to replace it with one directive line that every data file will share: import App.Core, then alias IValue to App.Core.TextValue, IScalarSource to App.Core.PathInfo and DbContext to App.Data.DbConnector. That keeps the existing signatures like ExecuteNonQuery(IValue query) compiling without renaming anything. Using one shared line everywhere avoids each file binding the names differently.

The second problem is behavioural. Disconnect calls Connection.Open(). The method that builds connectionString through Utility.ToStringValue and creates a new DbConnector then calls Connection.Close() on it. I swap these two calls. A test should connect, check that a query runs, then disconnect and check that the connection is closed. Disconnecting twice and disconnecting before ever connecting probably still need a look.